The replay map window hard-codes knowledge that belongs to the ghost and map formats. The ghost sample interval (0.1 s) is written out in two separate places, and the tile codes for empty, locked and cave are bare numbers in the colour lookup. If either format changes, the replay timing or the map colours will quietly drift out of sync. The map window should take these values from the shared definitions, so there is one source of truth and no behaviour changes today.

Right now MapWindow computes the replay's path duration as _path.Count * 0.1f, and DrawCat has its own local PathInterval of 0.1f that it divides _time by to find the sample index. A comment ties the two together, but nothing enforces it. The interval really belongs to the ghost encoding, so GhostCodec should own it. I'll use GhostCodec.Interval in both places and drop the local constant. The comment can then point at that constant rather than at DrawCat. _duration still takes the larger of the path duration and the last dig's time, and the clamping that keeps the marker on the final sample after the path ends is unaffected.

In the colour function, the switch matches the literals 0, 1 and 3 for empty, locked and cave, while ores already go through MapCodes.IsOre and MapCodes.Resource. I'll switch on MapCodes.Empty, MapCodes.Locked and MapCodes.Cave instead. They have to be compile-time constants to be used as case labels, and their values must be exactly 0, 1 and 3. I still need to confirm that GhostCodec.Interval exists, equals 0.1f, and is what the encoder actually samples at. A useful test would check that a 300-sample path gives a 30 s duration, and that each MapCodes value maps to the expected colour.